The rift objective presentations spell out the string key in full as Seltalio.data.strings.StringKeys.QuestObjective…, which is noisy and unlike how keys are referenced elsewhere. The calls should read the short StringKeys form, and the titles they produce must stay the same.

In RiftObjectiveMissionPresentation, a Close objective gets its title from Translate, which takes the fully qualified Seltalio.data.strings.StringKeys.QuestObjective.RiftObjective_DestroyRift_mission along with the rift's corruptionState and targetCount twice. Any other action returns the "[Rift objective]" placeholder. RiftObjectiveMainQuestPresentation does the same on its Close branch with RiftObjective_DestroyRift, but passes targetCount only once. The full namespace path makes these lines long and hard to scan. I want both classes to write StringKeys.QuestObjective… directly. The same key reference sits in both classes, so I am changing them together and leaving no mixed style.

This depends on StringKeys resolving without the namespace. There is probably a using directive for Seltalio.data.strings already, or I add one. I also need to check that no other StringKeys type is in scope that would make the name ambiguous or pick the wrong key. Behaviour does not change: the Close titles, their arguments and the placeholder fallbacks stay as they are. So a test only has to confirm that a Close objective still produces the same translated title in both presentations, and that the project compiles.